The inbox list keeps its entries in a synchronized ArrayList because entries are added and looked up from several threads. Building the array of render IDs and finding an entry by render ID both enumerate the list without holding it for the whole walk. An add that lands mid-walk can make the ID array too small or make the enumeration throw. Both operations should see one consistent snapshot of the list, so rendering and lookups never fail or return partial results while another thread is adding entries.

The entries field is wrapped with ArrayList.Synchronized, which makes each single call atomic but not a sequence of calls. The render-ID method reads entries.Count to size an int array and then walks entries.GetEnumerator(). If another thread adds in between, the enumerator either throws because the list changed or yields more items than the array holds, so ids[i++] runs past the end. find walks the same kind of enumerator and can hit the same invalid-operation failure when an add happens mid-loop. The field comment and the comment above the sizing code already describe this gap.

The wrapper's SyncRoot is the object its own methods lock on, so I'll take lock(entries.SyncRoot) around the whole Count-plus-enumeration block and around find's loop. Adds through the wrapper then wait until a walk finishes. I'm choosing this over copying the list first with ToArray or Clone, because a copy takes the same lock anyway and only makes more garbage. Both methods return from inside the lock, which releases it cleanly. Walks stay short and call nothing outside the list, so holding the lock should not risk a deadlock. I'll update both comments to say the enumerations now hold the lock.

Other places that enumerate entries, if there are any, probably need the same treatment and still need a look. A test should hammer adds from one thread while repeatedly building the ID array and calling find from another. It should check that nothing throws and that the array length always matches the number of IDs collected.